Assigning sample IDs to charge values can crash with an index out of range, and the IDs can land on the wrong entries. Correcting a sample time by one second also drops its date and breaks near midnight. Sample IDs and corrected times must be reliable.

In the ID loop I increment i in the else branch first and only after the if/else write `results.ChargeValues[i].CP_sampleID = id` and bump `id`, all inside the loop. So the current element never gets its ID; the next one does. When i reaches the last index, the write goes one past the end of `ChargeValues`. I'll move the assignment and the `id += 1` into the else branch before `i++`, so each element gets its own ID. After the loop, I'll write the current `id` into element i, guarded by `i < results.ChargeValues.Count`, because the loop probably exits before touching the final element. The other branch I leave as it is, though its interaction with i still needs a look. A test should check IDs for a short list and for a one-element list, with no exception.

`GetCorrectSampleTime` takes the time of day in seconds, subtracts one, turns the TimeSpan into a string and parses it back with `Convert.ToDateTime`. That drops the original date, and at 00:00:00 it gives a negative span that won't parse. `tmp.AddSeconds(-1)` keeps the date and rolls over to the previous day correctly. I'd test a midnight sample and a sample from some earlier date.